When a model with calibration plots is saved and its folder is copied to a new location while the original stays in place, the copy still writes its calibration output to the original model's folder. Its layout can also fail to follow it. This happens after the user saves a layout under their own name from the plot and then uses Model > Save. Opening the copy should give it its own layout file and its own calibration output folder, both inside the copy. Otherwise two models quietly share, and overwrite, each other's calibration results.

When the calibration section of EFDC.EE is written, each `Path_n` line holds `model.Calibration.Calib_Paths[i]` as an absolute string. The layout keys are already stored relative to `eeFolder` through `RelativeLayoutPath`. On load, each stored `Path_n` replaces the computed folder when `DirectoryExistsWithTimeout` reaches it within 2 s. In a copied model the old absolute folder still exists because the original stays, so the copy adopts it. The default layout names are built from `Calib_Paths[0]`, so they follow the wrong folder as well. The fix is to store the folders the same way as the layouts: relative on write, and resolved with `ResolveLayoutPath` against the settings file's folder on read. That way the existence check runs on the resolved path. The alternative of dropping `Path_n` and always taking the folder from `CheckFolder` would lose folders that users deliberately put elsewhere. Absolute values from older files, or folders outside the model, should probably still pass through `ResolveLayoutPath` unchanged, and that needs a check.

Because the load side now uses `iniDir` inside the loop, its computation has to move above the loop. The comment already notes that the relative base and the settings file's folder must match for the values to round-trip. So the call in the save routine that appends calibrations to EFDC.EE should pass `savePath` explicitly to `Write_EE_Calibrations`, rather than leaving the base implicit. The method's signature changes with it, and any other callers need a look.

The test builds a small model and saves it. It puts a user-named `Mine.cts` under `#calib_plots`, selects it through `UseCalibrationLayoutFile`, and saves through `SaveModel`. It then copies the folder and leaves the original in place, which is the case that made the timeout check succeed wrongly. After the copy is loaded, `LayoutFile[0]` must be the copy's `Mine.cts`, and `Calib_Paths[0]` must lie under the copy's folder.